The project manager view model no longer builds. The shared enums for project status, milestone result type and letter direction now use new member names, and this file still refers to the old ones. The wanted outcome is for the file to build again with its behaviour unchanged. A project must still count as ready while it is in work or archived. Only archived projects may count as archived and read-only. Opening a milestone action's result must still open the right file, folder, kit or letter. Without this fix the project screen cannot ship at all.

This view model sets IsProjectReady and IsArchiveProject in three places: in the early setup, again after loading, and in Project_info_logic_OnProjectStatusChanged, which only acts when the event's project id matches Model.Project.Id. All three compare against ProjectStatuses.Created and ProjectStatuses.Archived. The action-opening code switches on CommonProjectMilestoneAction.EResultType, using Attachment, KitDescription, LinkToResource, Percent and ReferenceToKit. It also branches on CommonLetter.LDirection.Income. The shared enums now name these members differently, so every one of these references fails to compile.

I map each old name to its new one by meaning, not by position in the enum. The project is ready while it is being worked on or archived, so Created becomes InTheWork and Archived becomes Archive. The model's status handler already treats InTheWork as the status that triggers reloading stages and users, which supports reading it as the active working state.

For result types I follow the GipTable dialog, which makes the same move. A file attachment becomes UploadDocument, the kit description becomes CompleteKits, and the resource link becomes FolderLink. Percent and ReferenceToKit become RightContractor and RightContractorAndApproval. Their case bodies already open an IKitLogic for the project, and the dialog treats those two new members as kit selections, so I keep those bodies as they are. Income becomes Incoming, which matches how the other letter calls now name the direction.

I am not adding a translation layer or aliases for the old names. The enums live in shared assemblies that other files have already moved to. A second vocabulary here would only hide the rename, so a direct rename is the smallest correct step.

The rule that an archived project is never editable stays as it is. IsCurrentUserHaveRights still requires IsArchiveProject to be false before asking the server, so it now depends on Archive being the right member. The switch still does nothing for result types it does not list. Any new enum member that has no counterpart in the old set stays unhandled, which matches today's behaviour. The comment above the first assignment still talks about Created or Archived status and needs a look so that it agrees with the new names. The other callers that branch on the same enums also need checking. Some of them have moved already; the remaining unshown files probably need the same treatment.

A test should pin the status mapping in both the setup path and the event path. With InTheWork, ready should be true and archive false. With Archive, both should be true. With None, Closed and ConfirmCreation, both should be false. A status event carrying another project's id should leave the flags untouched. For the action switch, each of UploadDocument, CompleteKits, FolderLink, RightContractor and RightContractorAndApproval should reach the same logic its old counterpart reached. An incoming proof letter should open through the incoming folder.